The core registration test stops after checking that biometric core registration succeeds. It never checks which datastore address the system reports, or whether this machine is treated as the master. Those are the values other halls connect to, so a mistake there would not be caught.

Today the test connects to the test core and checks that a hall has no core instructions. It then checks that CoreRegistration with "HW-C2" returns true, and nothing more. I want the same test to also cover NetworkFunctions.GetDatastoreAddress. It returns a dictionary, and I expect its "Urls" entry to hold exactly the core's BaseUrl and its "Addresses" entry to hold exactly GetExternalAddress for the same connection. It seems best to compare against those existing values rather than hardcode an address, because the test core's host probably varies between environments.

I also want to pin down RegistrationFunctions.IsMasterMachine in both directions. It should return true when given the reported addresses and false for an unrelated name like "hall-core", so an implementation that always answers yes fails. That needs the GallaLia.System namespace and System.Collections.Generic for the list. I still need to check that the dictionary values compare cleanly as sequences against arrays.